The exercises controller no longer builds against the current entity model. Schedule days now reach exercises only through their hours. Scopes, the primary scope and the exercise's time are exposed under different members. The achievement link table is matched by a different key, and one referenced filter namespace is gone. I want the achievement search filter and the schedule's exercise list to work again against the present model. The JSON for a schedule should still carry each exercise's id, cleaned name, scopes, primary-scope value and duration. This matters because both screens are currently broken.

Right now the schedule branch walks `schedule.ScheduleDays` and reads `x.Exercises` directly. The JSON projection reads `Scope.Value`, `PrimalScope.Zone.Zoom` and `ExecutionTime`. The achievement branch looks for a linking row by `ExesAchID`. None of those members fit the model as it now stands. The other controllers reach exercises through `ScheduleDaysHours.SelectMany(h => h.Exercises)` and then the linking row's `Exercises` navigation. I'll follow that same route here rather than invent a helper, so all the controllers read schedules the same way. The `Filters` using also has to go, since that namespace no longer resolves.

For the achievement search, I'll match the linking row on `GwkID` against the guid, keeping the null check. For the projection, scopes become a list of `Name` and duration becomes `EstimatedTime`. I can't keep a numeric weight, so `primaryScopeWeight` becomes `PrimalScope.Name`. The key keeps its name but now holds a string. Whatever reads that JSON on the client probably needs a look, in case it sorts or does arithmetic on the value. The name cleanup still strips literal "<br>" first and then turns "^" into a line break, and the list is still ordered by name.

A subtle point is multiplicity. The old list had one entry per exercise in a day. The new one has one entry per hour linking row, so an exercise placed in several hours of a day appears several times in `exes`. I should check whether `refreshTable` or the grid copes with duplicates. A test should pin that down for a schedule with repeated placements. It should also check that the achievement filter narrows results by `GwkID`.